The rating flow code wraps every modal prefab instantiation in a redundant cast, `(Instantiate(x) as GameObject)`. `RatingGetNew` does this for the enjoy, feedback, support, make, Kongregate and ask-share modals, and `RatingGet` does it in its own `promptMake`. The casts add noise, and they suggest the result might not be a `GameObject`. An `as` cast can also turn a type mismatch into a silent null. I want these spawn sites to read plainly, with the flow left exactly as it is: the same modals spawned, the same callbacks wired, and the same branching on rating and platform.

Each prompt method in `RatingGetNew` creates a modal with `Instantiate` on a serialized prefab field. It casts the result with `as GameObject`, then calls `GetComponent` for `IRatingAnswer`, `IRatingNewMake`, `IRatingNewAskShare` or `MonoModal`, and then either calls `make` with the next step or subscribes `runCallback` to `onClose`. The casts look like they come from the older non-generic `Instantiate(Object)` call, which returns `Object`. The prefab fields are probably declared as `GameObject`. If so, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`, and the cast does nothing.

The fix is to drop the cast and keep the call and the `GetComponent` chain. I could instead add an explicit `Instantiate<GameObject>(...)` or retype the fields, but plain `Instantiate(field)` is the least intrusive choice and already infers the right type. Dropping the `as` also helps in a small way. If a field were ever retyped to something that is not a `GameObject`, the code would stop compiling or resolve to a different overload, rather than passing null into `GetComponent` at runtime.

The edge case I have to check is the declared type of each of the six fields, `_modalRatingEnjoying`, `_modalRatingGiveFeedback`, `_modalRatingSupport`, `_modalRatingMake`, `_modalRatingKongregate` and `_modalRatingAskShare`. If any of them is typed as `Object`, removing the cast would not compile there. That field would need retyping, or its cast would have to stay. The same check applies to `_modalRatingMake` in `RatingGet`, where the result goes into an explicitly typed `GameObject spawnedObj` local. That local gives a compile-time check as well. The logic in `afterFeedback` and `madeRating` does not change, including the `rating<5` branch and the `Config.DistributionPlatform` check for Kongregate.

The other spawn site that needs the same cleanup is `RatingGet.promptMake`. A test does not need new assertions, because nothing changes in behaviour. What matters is that both classes compile, and a play-through of the rating prompts still spawns each modal and reaches the expected callback. Under five stars should go to feedback, five stars on Kongregate should show the Kongregate modal, and five stars elsewhere should reach the share prompt.